The request-handling code in the Talnotia service has picked up some small readability problems. The parsed response object in `ReturnResponse` is named with a typo. The sale validation copies `vatps_bill_type` into a throwaway local before checking it. Several calls into `TalnoTiaTransaction` (Sale, SaleConfirm, Void, Settlement) call `.ToString()` on values that appear to be strings already. I'd like these tidied so the handlers read cleanly and are easier to maintain. Responses, validation errors and transaction calls should behave exactly as they do now.

`ReturnResponse` parses the incoming response string into a JObject called `responsParse`, a misspelling of "response". It then parses its `response` member into `responseValJson`. If `status` is true and `dtbLineRegister` is set, it logs to `DBFeedback.DtbLineRegister`. It strips `_id` and `reader_id` from the inner object, writes that back into the outer object, serialises it to UTF-8 and writes it to the output stream. The logic is fine. The name is the problem: it sits next to the correctly spelled `responseValJson` and reads like a typo every time. I'll rename it to `responseParse` at every use in that method. That covers the parse, the status check, both write-backs after removing a property, and the final `GetBytes`. It's a local variable, so nothing outside the method depends on the name.

In the sale parameter check, `saleParams.vatps_bill_type` is copied into `is_vatps` and then compared against "1" and "3". The local adds nothing. Its name is also misleading, because `is_vatps` is a separate field on the sale-confirm parameters and this value is the bill type. I'll compare `saleParams.vatps_bill_type` directly. The condition stays the same: anything other than "1" or "3" triggers `ValueErrorResponse("vatps_bill_type", response)` and returns false.

The bigger part is the `.ToString()` calls on the transaction calls. The sale case calls it on `amount`, `db_ref_no` and `vatps_bill_type`. The two SaleConfirm branches call it on `db_ref_no` and `trace_no`. Void calls it on `trace_no` and `db_ref_no`, and Settlement on `db_ref_no`. Meanwhile `ddtd`, `is_vatps`, `sale_count` and the rest are already passed as they are, and the sale validation compares `vatps_bill_type` with string literals. That suggests these fields are declared as strings in the JSON data classes, so `.ToString()` on them does nothing. I still need to check the declared types of `amount`, `db_ref_no` and `trace_no` in the parameter classes. I also need to check the parameter types of `Sale`, `SaleConfirm`, `Void` and `Settlement`. If any field turns out not to be a string, dropping the call would fail to compile, and I'd keep the conversion for that field.

I'm not adding a helper or a wrapper that converts values to strings. The fields are already the right type, so the simplest fix is to pass them through as they are, matching how the other arguments are passed.

One edge case changes behaviour slightly: nulls. Today a null `db_ref_no` or `trace_no` would throw a NullReferenceException at the `.ToString()` call, before reaching the transaction layer. Without it, a null would be passed into `TalnoTiaTransaction`. Each case appears to run parameter validation before the call, since the sale case sits in an `else` after a check and the void case has a `continue` path. So nulls are probably rejected earlier. I should confirm those validators check for missing values of these specific fields, and if one doesn't, look at how the transaction methods handle null.

Nothing else should need to change, since all the renames are local and the method signatures stay the same. For tests, I'd pin down three things. `ReturnResponse` should still strip `_id` and `reader_id` and emit the same JSON, and should register with DBFeedback only when status is true and the flag is set. Sale validation should accept "1" and "3" and report `vatps_bill_type` for other values. Each transaction case should pass the same string values to `TalnoTiaTransaction` as before.